Three licensing methods in this form each build the local storage folder path by hand. Each one does it the same verbose way, which repeats what a shared project utility already provides. If that location ever changes, each copy has to be updated, and they could drift apart. Several other spots in the form are also written in long-winded styles that hide their intent: manual enumerator loops, a wrapped nullable literal, a needless temporary before a switch, and an explicit interface cast for Dispose. Make the code shorter and clearer without changing its behaviour or the folder it uses.

Three methods each start by building the same path before they create a licensing instance. They read LocalApplicationData, then join it with the directory separator and a subfolder name from kgbOBx7BanbFa22Hp9.ol99ukmDA(0), using string.Concat over an array. After that each calls Directory.CreateDirectory and passes the folder to LicensingFactory.GetLicensing. The three copies are identical. The project probably already has Utils.GetFolderTrustedStorage for this. I want each method to call it, so the location is defined in one place.

The main risk is the folder itself. If the helper returns a different directory, the licensing data already stored for users sits in the old one and is no longer found. Before switching, I still need to look at Utils.GetFolderTrustedStorage and confirm three things. It should be based on LocalApplicationData. It should use the same subfolder entry from the same table. It should return the path without a trailing separator or extra nesting. Directory.CreateDirectory stays in each caller, so it does not matter whether the helper creates the folder too, because calling it twice is harmless. I prefer the helper to a private method in this class because it already exists and other code may rely on the same location.

The rest is style cleanup with the same behaviour. The loop over response.Status and the loop over featureCollection both use a using block around GetEnumerator with MoveNext and Current. A foreach does the same thing, including disposing the enumerator, so each status still shows one error box and each feature still writes one line. In the features method, lines is sized from featureCollection.Count and filled with num++. That limit is unchanged, so the enumeration must still yield no more than Count items. The foreach changes nothing there.

ForceResponse is a nullable bool. Assigning true converts implicitly to the same value as new bool?(true), so ProcessCapabilityResponse still always gets a reply. In HandleException, the errorCode local is read only once, by the switch, so switching directly on ex.ErrorCode is equivalent. The case labels and the comment about the intervention failures and currentFeature stay as they are.

The explicit cast in the finally block, ((IDisposable)licensing).Dispose(), can become licensing.Dispose() only if the licensing type exposes a public Dispose. If it implements IDisposable explicitly, the shorter call will not compile. I need to check the interface returned by LicensingFactory.GetLicensing first. Existing using statements on the same type suggest it is IDisposable, but that alone does not show Dispose is public. I am leaving alone the comment about the using block disposing the instance while the static field still points at it. That is a separate concern.

A test should pin down the path. For each of the three methods, the folder passed to GetLicensing should equal LocalApplicationData joined with the same subfolder as before. A check on the helper's return value would cover all three. Beyond that, a response with several status entries should still produce one message per entry. A feature collection mixing items with and without an expiration should still fill txtLicenses with one formatted line per feature, using the fixed text where no expiration is set. Since these methods touch message boxes and a form control, they probably need some seam or a manual check rather than a plain unit test.